Our WinForms dialogs and forms declare event handlers with a bare EventArgs parameter. A type with that name in the project's own namespaces would make these handlers resolve to it instead of System.EventArgs, and the build or the designer wiring would break. Handlers should keep binding to the framework type.

In this dialog, buttonSave_Click stores editBestand.Value into KasseKonto.LastBestand and saves it. buttonSEPAMandat_Click reloads fields from the database. Both take a bare EventArgs, which today resolves through a using of System. C# looks up a simple name in the enclosing namespaces, Lanvitra.Basis.UI.Dialogs and its parents, before it reaches file-level usings. So a Lanvitra-level EventArgs would probably win. The handlers would then no longer match the EventHandler delegate that InitializeComponent hooks up.

A file-level alias would likely lose to the enclosing-namespace type in the same way. Renaming the project type could ripple widely. Qualifying the parameter as System.EventArgs is local and unambiguous, and the method bodies stay as they are. The same edit is needed in every handler across the UI files, and one of them also drops an unneeded using. A clean build should confirm it, along with a check that the buttons, Shown and Resize handlers still fire.